The axis-value scaling step (a raw data value plus an axis's scale type and log base, giving the value used for pixel mapping) is reached under several different names across the renderers: `ScaleValue` here and in the rose and gradient plots, `UnLogIt` in one chart, `RealCoord` in the bar/area helpers. All of them take the same arguments for the same purpose. This makes it hard to tell whether every plot scales the same way, and easy for a fix in one to miss the others. Every plot should go through one shared, consistently named step, with no visible change in output.

In this module, every place that turns a data value into a plotting coordinate calls `AxisRangeCalculator.ScaleValue` with the value, the axis's `Scale` and its `LogBaseId`. Axis(2) always scales X and Axis(0) always scales Y. The main XY loop scales `.X` and `.Y` for in-bounds points. The second loop scales X once per point and then scales `.Lower`, `.Upper` or `.Y` depending on `plot.DataType` and the record number. The extra-symbol pass scales `LocationX` and `LocationY` after an unscaled plot-area test, then converts to whole pixels with `AxisGeometry.ToPixel`.

The problem is not wrong output in this file. The same operation appears under three names across the codebase. The bar/area helpers call `RealCoord` and another chart calls `UnLogIt`, both with the same three arguments and the same role before an intercept/slope mapping. They probably behave identically, but nothing forces that. If one of them gets a log-base fix or a change in how it handles non-positive input, the plots quietly diverge. I want one shared entry point that every renderer calls, and I am giving it a neutral name, `TransformValue`. "UnLogIt" reads as the opposite of what happens on a log axis, and "RealCoord" suggests a pixel position.

I could keep the old names as thin wrappers and leave the call sites alone. That hides the duplication instead of removing it, and later callers would keep picking whichever name they happen to find. I could also standardise on `ScaleValue`, since it has the most callers. However, `ScaleValue` is easy to confuse with the axis `Scale` property passed right beside it, and with the intercept/slope scaling that follows. So I am changing every call site, including the ones in this module, which is a mechanical swap with identical arguments.

The edge case I care about most is the sentinel. Both loops here skip a point when either scaled coordinate equals exactly -1.7E+308, and the gradient renderer does the same. The shared function must return that exact value whenever the current helpers do, presumably for non-positive input on a log axis. Otherwise points that are skipped today would be mapped to extreme pixel positions. The X-once-per-point sharing in the second loop, the Axis(2)/Axis(0) pairing, and the unscaled plot-area test for extra symbols all stay as they are. Only the function name changes.

Beyond this module, the rose renderer, the gradient/point renderer, the bar/area helpers and the extra-symbol chart all need the same swap. The rose renderer also scales axis `Ref.Minimum` and `Ref.Maximum`, and those calls must move too. After that I need to search the project for any remaining `ScaleValue`, `UnLogIt` and `RealCoord` callers before removing those names from `AxisRangeCalculator`. If they are kept for a while, each should just forward to the shared function so the behaviours cannot drift apart.

A test should compare the new function against each old one over a grid of inputs: linear and log scales, each supported `LogBaseId`, and values that are positive, zero, negative and very large. It should check exact equality, including the -1.7E+308 result. A rendering-level check that the pixel coordinates for a fixed dataset with extra symbols are unchanged on a log axis would confirm that no call site's arguments were disturbed in the swap.